When a graph is subdivided into more than four pieces per side, the cells that get refined are tracked under the wrong keys. Distinct cells can collide in the "already refined" bookkeeping, which can wrongly skip refinement, and an index can also overrun the tracking bits. Each cell should be tracked uniquely, whatever the subdivision count.

TrySubdivideBox marks a cell as refined in the BitArray returned by BoxesResubdivided(true), using iX + _NPiecesForSubdivision * iY, and _NPiecesForSubdivision is fixed at 4. The iX and iY values probably run up to SubdivisionsChecked. When that count is above 4, cells collide: (4,0) and (0,1) land on the same bit, so refining one cell suppresses refinement of another until ClearCache. Also, iXY can then reach indices the array was never sized for. The fix is to use SubdivisionsChecked as the row stride so that each (iX, iY) pair maps to a unique bit.

The allocation in BoxesResubdivided still needs a look. I'm not certain it sizes the array as SubdivisionsChecked squared, and SubdivisionsChecked might change between ClearCache calls. So before indexing, I grow resubs.Length to iXY + 1 whenever it is too short. That is cheap and removes any out-of-range risk. I'll also update the doc comment on _BoxesResubdivided so it describes the new indexing. A test should use a subdivision count above 4 and check that two cells which used to collide, such as (4,0) and (0,1), are both refined. It should also cover the largest cell index.